The dialog manager still fetches player components with the old pattern: it calls GetComponent with a typeof argument and then casts the result. This is verbose, and it doesn't match how the rest of the Unity scripts are being written. The goal is to tidy the component lookups in ShowDialog without changing how the dialog behaves when it opens or closes.

ShowDialog in NPCDialogManager_v2 currently gets KimchiUserInput, Rigidbody2D and KimchiControl off the player by calling GetComponent(typeof(...)) and casting each result. When the menu opens, it disables input, zeroes the horizontal velocity while keeping y, calls Move with all zeros and falses, shows the canvas and starts typing. When it closes, it re-enables input. The Rigidbody2D line is especially noisy because it casts twice inside one statement. I'm switching these lookups to the generic GetComponent<T>(), which returns the component already typed. The same rewrite is going into NPCDialogManager, KimchiHealth, ChihuahuaAI and DogBackup, so this file should match them.

Semantics stay the same. A missing component was null before the cast and is null now, so a player without one of these components fails the same way as before. I'm leaving the repeated lookups as they are rather than caching them, because caching would change more than the call style. Nothing else in the method changes, including the string-based StartCoroutine. A manual check should confirm that opening a dialog still freezes the cat and closing it restores input.